In the grid menu, pressing Down from a cell with nothing directly beneath it jumps to the last entry, but the current row and column are not updated to match. Navigation after the jump then misbehaves. The jump also happens when the last row is full, where it shouldn't. Down should keep the row and column in line with the selected entry, and should only jump when a short last row is below.

When Down has no cell directly below (SelectedIndex + Columns >= TotalEntries), the code sets SelectedIndex straight to TotalEntries - 1 as long as CurrentRow < TotalRows. The existing comment admits the column is left unchanged, so CurrentRow and the column can drift from the real position. The row isn't updated either. Later Left, Right, Up and Down moves then start from stale coordinates. The jump is also allowed when TotalEntries is a multiple of Columns. In that case there is no short row, so the fallback makes no sense. A similar path, Down from the no-selection state, also assigns SelectedIndex = 0 directly.

I'll send both cases through SelSelectedIndex, which I expect sets the index and derives row and column from it. I still need to check that it does this and also bounds-checks. I'll also gate the jump on TotalEntries % Columns != 0. Tests should cover 3 columns with 7 entries: Down from index 5 lands on 6, with row and column consistent. They should also check that with 6 entries, Down from the last row does nothing. The same applies when Down is pressed from a position with no cell below in a full grid.